The login alert dialog stores its cancel callback in a field named _canCelHandler, and the click handler copies it into a local named canCelHandler. The odd casing makes the code harder to read and search, and it clashes with the naming used elsewhere. Rename it to plain "cancel" spelling throughout the alert so it reads naturally. Behaviour must not change.

The alert keeps two private callbacks, _sureHandler and _canCelHandler. Show assigns them from its sure and cancel arguments. The hide path nulls both when needClearCallBack is set. The click handler copies both into locals, calls Hide, and then invokes either the sure or the cancel callback. The "canCel" spelling is only cosmetic, and it appears in exactly those places. It is a private field and a local, so no caller outside the class can reference it. I rename the field to _cancelHandler and the local to cancelHandler, and leave everything else alone. The copy-before-Hide ordering in particular has to stay, because the comment says a handler may open a new alert with its own handlers.

This fits the other spelling cleanups going in alongside it: taked becoming taken in SafeQueue and its test, text becoming texture in UpdateLoadingBg, and kb becoming size in AutoByteOrMb. I should still grep the project for "canCel", in case something reaches the field by reflection the way the SafeQueue test reaches _isTaked. No new behaviour needs testing. A compile plus a quick check that cancel still fires its callback after the alert hides is enough.